Page read times above 32767 come back as negative numbers, and erase and program times have the same problem. The device reports these timings as unsigned 16-bit values, so long operations should show their real durations. Negative values corrupt the timing data stored per page and block.

The read path takes the status byte from dataIn[i] and reads the two bytes right after it, at offset PageSizeBytes + SpareSizeBytes + 1, with BitConverter.ToInt16. That call treats the 16-bit field as signed. When the top bit is set, ToInt16 returns a negative value, which stays negative when widened into the int readTime and is then stored on the page. A timing is never negative, so the field is really unsigned, and ToUInt16 gives the full 0–65535 range. The destination is already an int, so the wider value fits and nothing downstream needs a new type. Masking with 0xFFFF after ToInt16 would also work, but it says less about intent.

The same signed read decodes the program time at offset 1, the erase time from ci.response, and readTime in a second read path at pageSize + 1. All of these should change together so every timing decodes the same way. A test should feed the bytes 0xFF 0xFF and expect 65535, feed 0x00 0x80 and expect 32768, and confirm that small values are unchanged.